Two tests in this test class need a source folder of large 1 GiB files so that a run lasts long enough to observe or abort it. Each builds that folder itself with the same copy-pasted loop, and only the file count differs. This duplication makes the tests harder to read, and any change to how the big files are made has to be repeated. Both tests should get such a folder from a single shared place, with unchanged behaviour: same folder prefix, same file names, same sizes.

Today AbortByPidStopsALongRunAndIsRunningFollowsThePidFile and DuringARunInTheWindowProgramEachMessageStandsOnItsOwnLine each call TestJobs.NewFolder("big"). They then loop to create f0.bin, f1.bin and so on with File.Create, and call SetLength(1L << 30) on each stream. The first test makes four files and the second makes two. Nothing else differs between the loops, so this is plain duplication. The files are sparse where the file system allows it, which is probably why creating them is cheap while copying them takes a long time.

I'll add a private static helper next to the existing source-building helper at the top of the class. It takes the file count and returns the folder path. Making it a parameter keeps the existing counts of 4 and 2 exactly. A doc comment will say why the files exist: they make runs that last. Because the helper returns the path, the window test can pass it straight into TestJobs.SavedJob and drop its local source variable. The abort test still needs target, so it keeps both declarations on one line. I'd rather keep the helper local to this class than move it into TestJobs, since only these two tests use it and nothing says other test files want it.

There are no new edge cases. The folder prefix, file names and lengths stay the same, so the tests keep their timing behaviour. No new test is needed. Both existing tests still passing is the check that the refactor kept their behaviour.